When someone opens a user from the Users list after that user has already been deleted elsewhere, the edit form loads silently with nothing reported. The error is swallowed, so it is unclear whether anything failed. The person should see an error message saying something went wrong, and the form should not stay open afterwards.

In the Users page's data loading, GetData takes the first selected row, calls userManager.GetUser and fills the form. Every exception, including the one an empty row list throws, lands in an empty catch block, which leaves the form as it was. A user removed between listing and opening therefore produces a popup with no explanation. I want the catch to show a dialog through Dialogs.AlertAsync with the text "خطایی رخ داده است، لطفا مجددا تلاش کنید" and then close the detail with ListComponent.CloseDetail(false), so no stale form remains. I also want to update the comment above rows[0] to match. While I am in this code I plan to clear SelectedItems before refilling it, since a second load on the same page instance currently keeps roles from the first load. DeleteData also returns the base task without awaiting it, and I will await it.

The test should sign in as admin, create a user through the API, and render the Users module inside MainLayout so the dialog host exists. It then deletes that user through UserManager and double-clicks the stale row. It should assert that the .k-dialog contains the error text, click OK, and then check that no .popup is left.